Several core test classes each check that an edit applies as described and then reverts exactly. They do it either through their own private copy of the same helper or by writing out the serialize, apply, assert, revert, compare steps by hand. The duplicates can drift apart, and the hand-written ones hide what each test is checking. I want one shared helper for the "applies, then reverts to an identical song" check in the test support code. EditFamilyTests, ArrangementTests and the other edit round-trip tests should all use it, so the check stays the same everywhere.

Right now EditFamilyTests has a private static AppliesAndReverts(Song, IEdit, Action<Song>). It serializes the song with SongSerializer, applies the edit, runs the caller's assertions, reverts, and asserts the serialized form matches the earlier one. ArrangementTests has a word-for-word copy of that method. The pack, automation, upgrade and sample tests do the same sequence inline: they capture a `before` or `imported` string, call Apply, assert, call Revert, and compare. It is one idea written six ways, and a fix to one copy would not reach the others.

The test project already has an internal static SongFiles class that builds songs for tests, and it is the natural home for this. I'll move the method there as a public static member with the same signature and body, so behaviour is unchanged. I'll also add a short doc comment saying it applies, checks, reverts and asserts the song is as it was. Then every private copy goes, and each call site in EditFamilyTests becomes SongFiles.AppliesAndReverts with the same arguments and lambdas. The assertions themselves stay exactly as they are.

I could have put a shared base class under the test classes instead, but the tests don't otherwise share state or setup. A static helper next to the song builders fits better than inheritance. An extension method on IEdit was another choice, but it would hide the serializer comparison behind something that looks like production API.

I have to watch the ordering in the inline cases when I convert them. In the automation test, `before` was captured before the AutomationPass recording and BuildEdit ran. The helper takes its snapshot only at the moment of the call. That is fine only if recording and BuildEdit don't change the song, so I need to confirm that before I rely on it. In the upgrade test, the snapshot moves after Materialize and the edit is constructed. That is probably harmless for the same reason, but it needs the same check. Some lambdas refer to captured objects such as lead or device instead of the parameter. They still work because the helper mutates the same song instance. Where it reads naturally I'll switch them to the lambda's `s`. In the pack test, Plan is called inside the applied state, and it must now see `s`, which is the same object. The sample test's prune edit can be built inline in the call.

Edits that throw or whose assertions fail now fail inside the helper before Revert runs. That matches the old behaviour: the old inline code also asserted between Apply and Revert, so a failure left the song modified there too. The song used by the following steps in each test is restored just as before, because the helper reverts before returning. In EditFamilyTests, the code that mutates the song between checks, adding the Group channel, happens outside any helper call, as it did before. So the snapshot for each later call already includes that mutation.

No new test is needed, since this is a refactor of test code. The point is that every existing round-trip assertion still passes unchanged through the shared helper, and that the project builds with no leftover private copies or now-unused `before` variables. I'll check the files I haven't opened yet for further private copies of the helper and fold them in too.